The phone app's App class has no constructor. Nothing hooks the unhandled-exception handler, loads the XAML component or sets up the phone frame at startup. Navigation also ignores the URI mapper declared in the app resources, so mapped page addresses don't resolve. Startup and navigation should work as intended.

App already has an Application_UnhandledException handler, a Launching handler and an InitializePhoneApplication method. That method is guarded by phoneApplicationInitialized, creates the RootFrame, and wires Navigated to CompleteInitializePhoneApplication and NavigationFailed to RootFrame_NavigationFailed. Without a constructor none of this is guaranteed to run, so I'm adding the usual one. It subscribes UnhandledException first, so failures during InitializeComponent or frame setup still reach the handler. It then calls InitializeComponent so Resources is populated, and InitializePhoneApplication comes last.

That order matters. InitializePhoneApplication will assign RootFrame.UriMapper from Resources["UriMapper"], and that entry only exists after InitializeComponent. I use an "as" cast so a missing or mistyped resource leaves UriMapper null rather than throwing. App.xaml still needs a check that it declares a UriMapper with that exact key and that its mappings point at real pages, such as the new About page. A useful test navigates to a mapped URI and asserts it reaches the target page.